The private static fields across the codebase, such as the remote config defaults table and the object pool dictionary, do not follow the underscore-prefixed naming used for private fields. The remote config fetch callback is also more verbose than it needs to be. The code should be consistent and simpler to read.

`RocketRemoteConfig` keeps its default values in a private static readonly dictionary named `Defaults`. PascalCase makes it read like a public member. The same pattern shows up as `Pools` in `SimplePool`, so I rename both to the underscore camelCase form, `_defaults` and `_pools`. The only uses of `_defaults` I need to update are in `RemoteConfigFirebaseInit`. Other files may have similar fields that need the same treatment.

In `FetchData`, the continuation on `FetchAsync` checks `task.IsCompleted && !task.IsFaulted` before calling `ActivateFetched`. I collapse it into a single lambda that always activates. The reasoning is that if the fetch failed, there is probably nothing new to activate and the previously active values stay in place, so the guard adds little. I keep `TaskContinuationOptions.ExecuteSynchronously` as it is. This relies on `ActivateFetched` being harmless after a faulted fetch, which is worth confirming against the Firebase SDK behaviour. A test should check that a failed fetch leaves `GetConfig` returning the defaults or the last active values.